The comments in the save database context's model configuration cite design documents by number, such as "RFC-005", "RFC-009 phase 2", "RFC-013 slice B" and "RFC-016 §6". A reader of the code cannot follow these references without the design archive, and they go stale once the RFCs are superseded or renumbered. The comments should explain each entity's indexes and delete behaviour in their own words, with no document citations, so they stay accurate and readable. No schema, index or behaviour should change; this is documentation cleanup only, and it probably continues across other files.

The configuration methods in SaveDbContext carry short comments that say why each index exists. Examples are the (FboId, Day) and Day indexes on FboArrivalDay, the filtered indexes on Aircraft, and the RecordingFile index on FlightLog. Many of these comments also name a design document in parentheses, such as "(RFC-005)" or "(RFC-016 §1)". The comment text already carries the reasoning on its own. The citation only points to where a decision was first argued, and a maintainer reading the configuration gains nothing from it.

The reason to act is that these citations are coupling to something outside the code. When a document is revised, split into phases or slices, or retired, the pointer quietly becomes wrong. Labels like "phase 2" or "slice B" make this worse, because they describe the timing of a delivery plan, not the present design. Other files probably carry the same kind of references, so this context is one piece of a wider sweep.

I could rewrite each comment to copy in the reasoning from its RFC. Reading them, each one already states its point: the board read asks where an operator is tonight, the cooling ripple walks forward from a changed day, listed frames are rare, and the write-off readers skip deleted rows. So the smallest correct edit is to remove the parenthetical or inline reference and leave the sentence grammatical. In every place that means only dropping the parenthetical, for example "A listed frame is rare; the overnight repricing asks only for those."

There are some edge cases in the wording. Where the reference sat before a colon or semicolon, the punctuation has to stay right once the reference goes. The FlightLog comment keeps its dash clause after "once per settlement". The ModelSubmission comment keeps its explanation of the ModelKey GROUP BY. I leave the comment about the SQLite partial index on RentedOutUntilUtc alone, since it has no citation and it is a real warning for anyone writing queries.

Nothing executable changes. Every HasIndex, HasFilter, HasMaxLength and ValueGeneratedNever call stays as it is, so the model snapshot and migrations should come out the same. Before finishing I still need to grep the rest of the project for remaining "RFC-" mentions, since this sweep probably touches other files too.

A test has nothing new to pin down, because behaviour is unchanged. The useful check is that a migration scaffold against the updated context produces no changes, which confirms no configuration call was touched by accident. The existing persistence tests should pass as they are. A lint or grep check that rejects "RFC-" in source comments could keep these references from coming back, but that is optional.